The word-list switch in BCLib is spelled "embegged" everywhere: the private field and the public query method that tells callers whether the built-in word list is in use. The misspelling leaks into the main form's menu handler and the tests. It makes the API awkward to read and search for. The spelling should be corrected to "embedded" throughout so the public name reads properly. Behaviour must not change.

The class keeps a boolean, embeggedWords, that starts true. It selects between the embedded resource "BCLib.words.txt" and the external file at wordsPath in GetWordsStream. SetOuterWords clears it when the file validates, and SetInnerWords sets it back. A comment in the read-error path also refers to the field by name, explaining why the recursive GetWordsStream call goes at most one level deep. The public accessor EmbeggedWords() exposes the flag. The problem is purely the misspelled name. There is no logic defect, so I'll rename the field, the method and the comment to the "embedded" spelling and leave every condition and assignment exactly as it is.

I'm doing a plain rename instead of adding a correctly spelled alias alongside the old method. An alias would keep the typo alive in the API for no benefit. Because the method is public, every caller has to move with it. The main form's game-menu popup handler uses it to check innerWords and outerWords, and the tests assert on it after SetOuterWords and SetInnerWords. I should still search the rest of the project for any other use of the old spelling. The existing tests already pin the behaviour that matters: after SetOuterWords on a valid file the method returns false, and after SetInnerWords it returns true. They only need to call the new name.